The GLONASS ephemeris calculator wraps a GlonassEphemeris, but every one of its members is private, so callers cannot use it at all. Make it usable from outside. Make sure a request for a healthy position actually gives the computed result back to the caller.

Today GlonassEphemerisCalc declares Reset, SetImplementation, CalculationAvailable, CalculatePosn, CalculateSecondPosn, CanCalcWith and CalculateHealthyPosn as private. Most of them forward to the wrapped implementation, but nothing outside the class can reach them. I'll make them public. CalculateHealthyPosn also has a problem of its own. Its comment says health is only known after a successful calculation. Yet it takes the GlonassEphemeride.Result by value, so a caller passing null never gets the computed position back. I'll change that parameter to ref. I'm leaving CalculatePosn and CalculateSecondPosn as plain parameters. Whether they should also be ref still needs a look at how the implementations fill the result.

Callers of CalculateHealthyPosn have to pass the result with ref, and probably none exist yet because the method was private. The test should build a GlonassEphemeris updated with a slot-1 ephemeride, wrap it in the calculator, start with a null result and request a healthy position at week 2000, 1000 s. It should assert that the call returns true and that the result it hands back is valid.